CalculateTrueJaccardSimilarity treats words that differ only in case as different. So "Open Office" and "open office" score below 1, and callers have to lowercase their text before every call. I want the word comparison to ignore case. Punctuation should still count as part of a word, so callers keep stripping it themselves. The doc comment should say which of these the method handles itself.

Right now the method splits each text on space, tab, CR and LF and builds two default-comparer HashSets. It then uses LINQ Union and Intersect to get the counts. Returning 0.0 when the union is empty covers null or blank inputs. The case sensitivity comes from the default string comparer. The same comparer would also leak into Union and Intersect, which compare with the default equality comparer rather than the set's own.

I'll give both sets StringComparer.OrdinalIgnoreCase. I'll count shared words by calling the second set's Contains for each word of the first, so the match goes through the case-insensitive comparer. Then I'll union the first set into the second in place and take its Count as the denominator. That reuses the second set, which is why I'm renaming it allWords, and it avoids an extra allocation. Ordinal ignore-case avoids culture-dependent casing surprises. The empty-input guard stays ahead of the division.

Tests should pin down several things: "Foo bar" against "foo BAR" gives 1.0, and "Foo" against "foo" gives 1.0 as a repeat-within-case check. Punctuation still counts, so "foo," differs from "foo". Two empty or null inputs return 0. Callers that already lowercase probably need no change, but that's worth a look.